On a new 2017 form, entering data by keyboard does not reliably give the saved draft what the user entered or left alone. The user clicks into an empty date field, types the day, presses the right arrow, types the month, arrows again, types the year and tabs out. That date should be saved. A date field that is only clicked and tabbed past should stay empty. In the Priloga 14 supplier grid, a country cell that is opened and left with Tab, with nothing chosen, should stay empty too. Forms must hold exactly what was entered.

The test helpers can post a typed character to the focused window with Key, push a Tab through dialog-key processing with Tab, and send raw messages with Send. Nothing presses a key that types no character, so nothing can move from the day to the month with the right arrow. I will add a small Press helper beside Key. It sends WM_KEYDOWN, or WM_KEYUP when asked for a release, to whatever window GetFocus reports. I also need a Click in the test file that sends button-down and button-up to a control's handle at its vertical middle and a few pixels from the left. On a date field, that should land on the day part.

The data has to go in through real messages, not by setting Value or cell values in code. The faults are in how the controls handle focus, keystrokes and leaving. Setting a value directly would skip the paths where an empty field probably gets filled when it is passed, or loses what was typed. For the same reason, Tab in the test's Type helper is Tab() followed by a Tab key-up. The release then arrives in the window that focus moved to, as it does for a real keyboard. The fixes in the date field and grid cell handling still need a careful look in their own files. This test only describes the outcome.

The test should cover three cases. The first is a date field that starts empty and is typed into segment by segment. The second is a different date field, RegistrationDate, that is clicked and left. The third is the grid. There I set CurrentCell on SupplierName and call BeginEdit, then type a name and tax number, tabbing between cells. I call BeginEdit again on the country list and tab away without choosing. Asserting that BeginEdit returns true guards against the keys going nowhere. Saving goes through tsbtnSave inside WithDialogs, so any prompt is answered.

The check reads the single XML file in the Draft folder. SubmitedToDRADETROOnDate must be 2017-03-15T00:00:00. RegistrationDate must be written as nil, TaxNo must be 12345679, and no plain <CountryCode> start tag may appear. That last check is the sharpest one for the list cell.